The HP display component for warriors no longer builds. The warrior, spell-config and HP-show-type APIs it relies on have been renamed or consolidated, and the component still uses the old member names. It needs to follow the current model so the project compiles again, without changing what players see. Floating HP text and hero HP bars should keep appearing in the same cases as before, and the bar should still follow the warrior's on-screen body. The sibling logic-object components have the same problem and need the same update.

This component hooks into a warrior's HP events and shows floating numbers and an HP bar. In OnResLoaded it subscribes to OnDeltaHp unless the warrior is flagged as a dummy. It attaches the HP bar to mTrackObj's transform at the head-effect height plus mFHPHeightOffset. In OnDeltaHp it updates a hero's bar only when ignoreMask is false, and sizes the bar from maxHp. It checks the spell config's m_eModifier_T0_TargetTeam to decide whether hero-cast spells still show text while SHOW_HP_TEXT is off. Finally it picks an EHPShowType from monster and enemy-hero variants.

None of those names exist in the warrior model any more. The neighbouring components show the new surface. The special non-human warrior check is now IsBase. Attacker and owner references go through Owner. The display object is reached via Owner.DisplayObject. Here, both isDummy and ignoreMask become IsBase, maxHp becomes wholeHp_, and the spell field becomes target. The show types become eIncreaseHpByWarrior, eDecreaseHpByHero and eDecreaseHpByWarrior.

I could keep a local mTrackObj cached from the resource callback. Reading Owner.DisplayObject.transform directly is what the weapon component already does, though, so I'll match it and drop the separate tracking reference. That relies on the display object existing when the bar is created. The comment already requires the effect component to load first, so the ordering is probably fine, but I should confirm DisplayObject is set by the time OnResLoaded runs.

Both old flags now collapse onto IsBase, so I need to check this keeps the intended gating. Warriors that used to be dummies should still not subscribe. Heroes that used to skip the masked bar should still skip it. That depends on IsBase being true for exactly those cases. It probably is, since the other components use it for the "not like a human" warriors, but it needs a look. I also want to confirm wholeHp_ is the full HP value the bar expects. The existing Math.Abs and int cast stay around it. The comment still talks about dummy warriors; I'll leave it unless it turns out to be misleading. The other logic-object files, meaning the weapon, warrior and scene-manager code, get the matching renames.

A test should pin down several things. A base warrior never subscribes to HP changes. A non-base hero's bar updates with the whole-HP value. Healing picks the hero or warrior increase type depending on the caster, and damage from a non-hero picks the warrior decrease type. A hero-cast spell whose config target is 0 still shows text when SHOW_HP_TEXT is off. The bar's owner transform should be the display object's transform.